The dev gamepad screen no longer builds against the current project. It refers to a colour helper through an ambiguous `UI` prefix. It calls the score-unit text as an extension that isn't available. It reaches the emotion service and situation types by names that don't resolve. It relies on a tween-registration call the view doesn't have. Its disable handler compares against a game-end state it probably shouldn't. I want the screen to compile and behave as intended again. Its low-battery blink and other tweens must not outlive the view when it is destroyed.

This view controller drives the dev gamepad screen. It sets the energy core colour from the player, builds the score label with a pluralised unit name, posts public-address emotion events for the countdown and time-trial rounds, and starts a blinking "lowBatt" tween. As it stands, several of those references don't compile in this project. I'm treating this as a build repair, plus one resource-lifetime fix that the repair exposes.

The colour call goes through `UI.ColorHelper`. The file imports `Cyvavio.UI` and `Cyvavio.Core.UI`, so a bare `UI` prefix is ambiguous at best, and I fully qualify it as `Cyvavio.UI.ColorHelper`. The score unit is called as `type.ScoreUnitString(...)`, as though it were an extension method. I call it explicitly as `TextHelper.ScoreUnitString(type, ...)` and import `Cyvavio.Core.Utilities`, which is probably where `TextHelper` lives. That keeps the same plural rule, plural unless `ValueToReach` is exactly 1. The emotion calls use a bare `EmotionService`. I route all of them through `ApplicationServices.EmotionService`, which is probably how the service is reached elsewhere. The situation constructors use `EmotionSituationType.Game`, which I switch to `AudioSwitchState`. These situations carry a switch group and value ("Game_Mode", "Multiplayer_Slot", the vehicle's `GameSyncGroup`), so that type fits what they describe. The game-type switch also needs named members. That is why `GameType` gains a `Types` enum alongside this file, with the modes this game defines mapped to their definition ids and the older ones placed past every id.

`this.AddTween(tween)` has nothing to land on. I could hunt for a base-class helper, but I'd rather the view own its tweens. So I add a private list and an `AddTween` that appends to it. Adding it only fixes the build, though, because a tween that blinks indefinitely keeps running after the view goes away. So `OnDestroy`, after `UnRegisterEventCallbacks`, kills every tween in the list. The tween keeps its `SetId("lowBatt")`, so id-based lookups still work. The list doesn't prune finished tweens. I need to confirm that `Kill` on an already-completed or already-killed tween is harmless in this tween library, which I believe it is.

`HandleDisable` compares against `GameEndState.GameEndStateValid`. The comment says the disabled view shows only while the end state is "still valid", which I read as "the game hasn't ended yet". I'm changing the guard to return early unless the state is `GameEndStateNone`. I still need to check the enum to confirm that `None` is the not-yet-ended value and that no separate "valid" member exists. If it is wrong, the disabled view would show at the wrong time or never. If the enum confirms it, I'll reword the comment to match.

The other files have to agree on several points, and I still need to check them. `ApplicationServices` must expose `EmotionService`. `TextHelper.ScoreUnitString` must take the game type and a plural flag. The `PostPublicAddressEmotionEvent` overloads must still accept the same argument shapes used here. The `Types` values must line up with what the switch expects, with Sandbox scoring nothing.

For tests, the first bar is simply that the file compiles. Beyond that, I want a test that destroys the view while the low-battery blink is running and checks that the tween is no longer active. Another should pin the score label to the singular unit when `ValueToReach` is 1 and the plural otherwise. A third should check that `HandleDisable` shows the disabled view only when the lobby's end state is `GameEndStateNone`.